The service and resource result enums have been reduced to a small generic set: OK for success, plus members for a resource that exists, does not exist, or is in use. The per-feature names such as Success, NotFoundTrc, FileNotFound, AlreadyExist, FileAlreadyExist, UacFileNoExists and IFax_Crprof_Is_In_Use are gone. The inspection-equipment model still compares against the old names, so it no longer builds. It needs to use the new members while keeping every load path doing exactly what it does today.

This model loads inspection-equipment parameters through chained asynchronous callbacks. Each load path first calls GetJobProps and checks `result == ServiceResult.Success` before reading InspectionSettingMode, InspectionSettingTemplate and related properties. Next it fetches the job property info and checks `getJobPropatyInfoResult == ResourceResult.Success` before reading PageCount, PageRangeMode and RecordSpecified. Some paths then call ResourceProxy.GetTrcFile and check `getTrcFileResult == ResourceResult.Success`. On success they refresh the temp curve names with GetUserTrcTempName and complete with EndInspectionEquipmentParam.OK. One path also has a separate branch for ResourceResult.UacFileNoExists, which logs an error and hides the loading screen. That branch is marked with a comment about the UAC not existing.

The build breaks because the enum members these comparisons rely on no longer exist. ServiceResult and ResourceResult now use OK for success and generic resource-state members instead of per-feature failure names. The other callers being moved at the same time follow one pattern. Success becomes OK in both enums. NotFoundTrc and FileNotFound become RscNotExist. AlreadyExist and FileAlreadyExist become RscExist. IFax_Crprof_Is_In_Use becomes RscUsing. This file has to follow the same scheme so the project compiles again and all callers read the result codes in one consistent way.

Most edits here are mechanical: every `Success` comparison becomes `OK`, in all three GetJobProps blocks, all three property-info blocks and both GetTrcFile callbacks. I am deliberately not wrapping the results in helper methods such as an IsSuccess extension. Equality against an enum member is how every caller in the project already does it, and the related callers are being changed the same way, so adding a layer here would make this file the odd one out. I am also keeping the branch structure and the existing early returns that call `completed( IEParamLevel )` untouched, so only the constant in each comparison changes.

The UacFileNoExists branch is the one place that needs judgement and not find-and-replace. Its name and its comment both describe a missing UAC file. The other callers map their "not found" cases to RscNotExist and their "already exists" cases to RscExist. Whichever consolidated member I choose must match what GetTrcFile actually returns when the UAC file is absent. If I pick the wrong one, the error log and the hiding of the loading screen will never run, and the missing-file case will silently fall through to the generic failure handling. I will confirm against the enum definition and the GetTrcFile implementation before settling this branch.

Beyond this file, every other reference to the retired names has to move as well. Some are the ones being changed alongside this file in the Cms models and view models. The rest of the project still needs a search for any leftover uses of Success, NotFoundTrc, FileNotFound, AlreadyExist, FileAlreadyExist, UacFileNoExists or IFax_Crprof_Is_In_Use. The compiler will catch most of them. Any code that stores or logs these values as strings or integers will not fail to compile, so those places need a look too.

Tests should pin down the following. For each load path, an OK result from GetJobProps and from the property-info call leads to the properties being read and the load continuing. An OK result from GetTrcFile leads to GetUserTrcTempName being called and completion with EndInspectionEquipmentParam.OK. The missing-UAC case from GetTrcFile, whatever member the service uses for it, must reach the error branch that hides the loading screen. Any other result must still complete with IEParamLevel.